The main window has a few robustness problems. Opening a malformed or unreadable room JSON file crashes the app instead of telling the user. The split layout can fail at startup because its minimum panel sizes are checked against a default width that is too small. The periodic resource sampling also leaks a process handle on every tick. All three should be fixed.

Today the open-room handler passes the file straight to RoomLayout.FromJson with no guard. A bad file throws out of a UI event handler and takes the form down. I want to catch the exception, show a warning MessageBox with the message, and return before touching _room.Bypass or calling LoadRoom, so the current room stays as it was. For the SplitContainer, the object initializer sets Panel1MinSize = 360 and Panel2MinSize = 400 before Dock = Fill has given it a real size. The control checks those values against its current width when they are set, so a small default width can throw. Setting Width = 1000 ahead of them in the initializer clears that check. It is simpler than moving the min sizes into a Load or Resize handler.

SampleResources calls Process.GetCurrentProcess() on each sample without disposing it. Making it a using declaration releases the handle at the end of the method. To test: open a truncated JSON file and expect a warning with the room unchanged, and confirm the form constructs without throwing.